In the gacha production scene, the curtain sound cues are decided while the curtain and present-box textures are loaded. The sound setup that runs later in the same routine cannot read those values, so it cannot play the right cue for each curtain's rarity. The values should be usable by both steps. The box kinds and the three curtain positions should also have readable names, not bare numbers.

Right now `aiCurtainSE` (three zeros, one per curtain) is declared inside the block that loads the curtain textures and present boxes. Its comment says a rarity outside 1 to 4 leaves the cue at 0. Because of that scoping, the array goes out of scope when the block ends. The sound setup further down in the same routine therefore cannot see which cue each curtain needs. The smallest fix is to move the declaration up to the method scope, just before the curtain/box block. It keeps the same initial value and the same comment, plus a note that the sound setup uses it too. I prefer this to recomputing the cues inside the sound setup, because that would repeat the rarity-to-cue mapping in a second place.

While I'm here, I want names for the indices. One enum gives the box kinds iron, silver, gold and rainbow, starting at `eRARITY.eNORMAL` so that each value equals its rarity. Another enum gives the curtain positions left, centre and right as 0 to 2, with a max entry, to serve as indices into `m_CurtainRarity`. Nothing uses these enums yet, so behaviour does not change. The sound setup still needs a look to confirm it reads `aiCurtainSE` with the same indexing. A test should check that each curtain's cue matches its rarity for values 1 to 4, and that a rarity outside that range gives cue 0.